Typing a new id into the Spabus slave properties panel shows the current id but never changes it. The slave keeps its old id, unlike the name box, which renames the tree node as you type. Edits to the id should be saved to the slave immediately, the same way name edits are.

Today the properties control fills slaveIdTextBox from the slave in updateComponents. Nothing listens to that box afterwards, so whatever the user types is only shown on screen. The name box already writes back on TextChanged, so the fix is to give the id box its own TextChanged handler, wired in the designer setup. The handler updates spabusSlaveReference.Id whenever the text parses with Int32.TryParse. Text that does not parse, such as an empty box mid-edit or a letter, leaves the id untouched rather than resetting it. Like the name box, the handler depends on updateComponents having set the reference first. I'll note that in a comment.

The existing test checks only that the id box shows the id and that the node is renamed. I'll extend it to keep a reference to the slave, type "7" into the id box, and assert that slave.Id becomes 7 while the node text is still "Feeder 3".